The local app database helpers (`conexionBdApp`, `consultar`, `execSql`) can be called from anywhere without a qualifier. They share names with members of other modules, such as the server connection's `consultar`. A bare call can therefore reach the wrong database, or be ambiguous. Calls to the local database should have to name it explicitly, and its behaviour must stay exactly the same.

Today `modConexionApp` is a VB `Module`, so its `Public` members are promoted to the project namespace. A bare `consultar(...)` or `execSql(...)` resolves through that promotion. `modConexionServer` also has a `consultar`, taking a database name as well, so two modules offer the same names. Which one a bare call reaches depends on name resolution, not on what the caller means. Renaming the methods would also remove the clash, but the names read fine and many callers probably use them. Turning the module into a `Class` with `Shared` members keeps every name and behaviour. The type stays where it is, and every use of the local database outside the class must now be written `modConexionApp.consultar` and so on.

The private `conexion` field becomes `Private Shared`, so there is still one connection per process. The retry inside `conexionBdApp`'s `Catch` still calls `conexionBdApp()` unqualified, which resolves inside the class. Elsewhere, any unqualified call that meant the local database needs a look and probably a qualifier. A test should invoke `modConexionApp` members by type name as static methods and read the `control` row back. It should also confirm that the server's `consultar` still answers for its own database.